If this component's data-reload runs after the component has been destroyed, it subscribes to GameApplication.Instance.DataChanged again. The dead component then stays attached to the application's event and keeps reacting to data changes. After destruction, a reload should leave the event unsubscribed.

Reload detaches GameApplication_DataChanged first, so a handler that reloads cannot subscribe twice. The finally block then always re-attaches it, on every path, including the early return and exceptions. OnDestroy detaches the handler. But a Reload that runs during or after destruction, perhaps one started from the DataChanged handler itself, puts it back through that finally. The destroyed object stays referenced by the application singleton and keeps receiving callbacks. Making OnDestroy unsubscribe harder does not help, because the finally runs afterwards.

I'll gate the re-attach in the finally on the existing `created` field and clear that field at the start of OnDestroy, before the unsubscribe. I'm assuming `created` is set to true during creation; that still needs a check. The doc comment needs updating so it says the re-attach guarantee holds only while created. A test should destroy the component, trigger Reload, and assert that DataChanged no longer reaches it. It should also confirm that a live component still re-subscribes after an exception inside Reload.